Each call to GetToken adds the local-host and pipe-line token strategies to TokenActionList without clearing it and without any locking. Repeated calls therefore make the list grow, and concurrent callers can change it at the same time. Token retrieval should run against a predictable set of strategies and behave consistently when called from several threads.

Right now GetToken adds two delegates to the static TokenActionList, one for TokenLocalHost and one for TokenPipeLine, and then calls StartTokenAction. Its own doc comment admits that it neither clears the list nor takes a lock. So after N calls the list holds 2N entries, and the entries from earlier calls run first. Two threads calling at once can also modify the list while the other is still adding to it or while StartTokenAction is walking it. The fix is to clear the list before adding the two strategies. I'll do that inside a lock on EVNOLIO.YYTaxDevice.CertLock and run StartTokenAction inside the same lock. That way one caller's clear, add and run cannot interleave with another's.

I'm reusing CertLock rather than creating a new lock object. That keeps token acquisition serialized with whatever else is already guarded by that lock. I still need to check that StartTokenAction, and anything it calls, doesn't take locks in an order that could deadlock against other holders of CertLock. Lock statements are reentrant, so taking CertLock again on the same thread is fine. I also need to confirm that every other place that touches TokenActionList uses the same lock. The doc comment should be updated to describe the new behaviour.

A test should call GetToken twice and check that the list holds exactly two strategies, with the local-host one first. A second test should fire concurrent calls and confirm there are no collection-modified exceptions.